The view code that handles the memory window (the buffer marker, zooming out, dragging the plot and dragging the mini-buffer) mixes styles. Some members are written with an explicit `this.` qualifier and others, such as `logicZoomFactor` and `timeOriginAtTheClickOfTheMouseLeftButton`, without it. That makes these methods noisier and slower to read than the rest of the class. I want these places to use one consistent, unqualified style. Scrolling, zooming, clamping and marker drawing must behave exactly as they do today, because this is a readability clean-up only.

Right now the methods that work with the visible memory window reach the two window fields through `this.memorySpan` and `this.memoryOffset`. They sit next to fields like `logicZoomFactor`, `timeOriginAtTheClickOfTheMouseLeftButton` and `bufferLabelMouseMovementdelta`, and to calls like `getLabels()`, all of which are written bare. In the zoom-out method nearly every line has a qualifier, and that hides what the method does: move the offset back by half the span, clamp it at zero, double the span, and reset to the whole memory if the window would run past `SignalGenerator.memorySize`.

The fix is to drop the qualifier at every use of these two fields in the marker-geometry code, in the zoom-out method, in both drag handlers and in `getNewZoom`. I could go the other way and add `this.` to every member access so the class is consistently qualified. But the surrounding code already leans toward bare names, and that would touch far more lines for no gain. I could also wrap the fields in properties, but that changes the shape of the class, and it is not what the task asks for.

The one real risk in dropping `this.` is shadowing. If any of these methods had a local variable or parameter named `memorySpan` or `memoryOffset`, the bare name would bind to it and the field would silently stop being written. I need to check each affected method. The locals I can see are `radius`, `width`, `start`, `bufferForSpan`, `tempHorizontalDrag` and `tempMaxMemoryOffet`, and none of them collides. I still need a look at the full signatures and bodies, including any part of these methods outside what I am editing, to be sure nothing else shadows them.

Arithmetic has to stay exactly the same. In the marker code, `memorySpan / SignalGenerator.memorySize` has no cast, while `getNewZoom` and the zoom-out method cast to `double` before dividing. So the field types matter to the result, and I must not add or remove any cast while editing these lines. The span is probably an integer type and the offset probably a `Double`, since it receives `tempMaxMemoryOffet`, but I will leave the expressions exactly as they are and only drop the qualifier. The drag handlers keep measuring from `timeOriginAtTheClickOfTheMouseLeftButton` rather than adding up deltas. They keep clamping the offset between 0 and `memorySize − memorySpan`, and they keep consuming their delta afterwards.

Nothing outside this file should need to change. The fields keep their names and accessibility, and only how they are referenced inside the class is different. After the edit I will search the file for any leftover `this.memorySpan` or `this.memoryOffset`, so the style really is uniform, and not just in the spots I happened to notice.

A test should pin down behaviour that must not move. Zooming out from a small span in the middle of memory should double the span around the same centre. Zooming out when the offset is less than half the span should clamp the offset to 0. Zooming out when the doubled span would overrun memory should give the full memory at offset 0, with a zoom factor of 1. A plot drag past either end should clamp to 0 or to `memorySize − span`. A mini-buffer drag should scale by the whole memory size, not by the span. For the marker, a span of a quarter of memory should give a width of 147, an offset of half the memory should put its left edge at 685, and tiny spans should never produce a width below 10.